The contract account push from Phemex carries its balance, cumulative realised PnL, fees, funding and locked balances as "Rv" string fields, and today these are not captured. The portfolio's balance, closed PnL, blocked margin and commission should reflect these account figures.

The ContractAccount push class does not declare the "Rv" fields that the exchange sends: balanceRv, cumRealisedPnlRv, cumTransactFeeRv, cumFundingFeeRv, lockedTradingBalanceRv and lockedWithdrawalBalanceRv. Newtonsoft drops unknown properties, so nothing reaches the connector's portfolio update. That update reads account.BalanceRv, the cumulative PnL and fee fields, and the locked balances. It passes them to exch.RvToUsdAmount to fill Balance, ClosedPnL, BlockedMargin and Commission. The class already keeps one value as a long integer exactly as sent. These real-valued amounts, though, come as strings, so I declare them as string properties with matching JsonProperty names and leave parsing to the conversion helper.

Edge cases: a missing field stays null, so RvToUsdAmount probably needs to handle null. It also sums several fields at once. A test should deserialize a sample push and check each string lands in its property. It should also check that the portfolio gets Balance, ClosedPnL, BlockedMargin and Commission converted from those fields.